The enemy test in the player tests checks that the enemy targets the flying player, aims, and dies to four rifle hits, which wins Level 1. It never checks that the enemy's own shots actually hurt the player. A regression where the enemy aims but never lands a hit would go unnoticed. The test should also confirm that the player has taken damage by the time it fires back.

Right now W2 confirms that the enemy weapon is in the attacking state, that followTargetSuccess is true and that aimingAngle is nonzero. Then it fires and reads Enemy0's health from the "show" output. None of that shows a shot reaching the player. I'll add an assertion before Fire() that matches the Player(Clone) line in "show" and requires its health to be in the 100s to 140s, optionally with a decimal, out of 150. That proves some damage landed without pinning an exact amount. An exact value would probably be brittle against timing and hit counts. A lower bound of 100 also guards against the player being nearly killed before the test fires.

The enemy needs enough time in range to land a hit before that assertion runs. So I'll lengthen the rotate-right hold in the shared setup from 2.6 to 3 seconds. The hold sits right after shoot mode is activated, so it also governs where the player aims. I should rerun the four-hit kill check afterwards to confirm the shots still connect. The W2 comment should also say that the enemy's shots hurt.